The header-bidding bid-token path in the SDK token API is not exercised against a real HTTP endpoint. Nothing checks that precaching after initialization really fetches tokens from the ads endpoint, fills the per-placement cache up to the placement's limit, exposes cached tokens in the realtime ad POST parameters, or that tracking URLs are actually requested. Add a network-level test covering this flow end to end, so that regressions in request wiring, token parsing or cache ordering show up early.

The existing tests in this namespace probably cover the token API with stubbed or in-memory inputs, so the real HTTP round trip is never checked. The parts I care about are `PreCacheHBBidTokensAfterInitialization`, which should call the ads endpoint once per slot up to `MaxHbCache`. After it, `GetAllBidTokensByPlacement` should return the tokens in order, `AsRealtimeAdUrlPost` should serialize them as indexed `request[precached_tokens][i]` keys, and `FireTrackingUrls` should report success. The exact signatures of these members still need a quick check.

Mocking the HTTP client would only test my mock. I would rather start a local `HttpListener` on 127.0.0.1 with a random high port. It answers every request with an ads JSON whose bid token carries a running counter, so each response is distinct and order can be asserted. It also records request paths under a lock. I point `Config.EndpointAds` for the SDK's namespace in `InstanceManager.Environemnt` at the listener and turn `IsEnabled` on. The placement is header-bidding with `MaxHbCache` set to 2, which lets me see that the cap is respected. There is a small risk of a port collision, and the listener loop is fire-and-forget, so disposing the listener ends it. `TestSdk.NewSdk` is the existing helper for creating the SDK.

The test should pin down several things. The placement "hb" should hold exactly "bt0" and "bt1" in that order. The second precached token should appear at index 1 of the POST map. Firing a single tracking URL should return true. The server should see exactly two "/ads" requests followed by one "/track".